The ASE connection pool misbehaves under concurrency and failure. Warming the pool aborts with an exception when one of the pre-opened connections fails to open. Concurrent callers can push the pool past its MaximumSize. Disposed connections can be handed back to callers or added to the pool. I want pool warm-up, allocation and release to stay consistent and within limits even under load or when the server is flaky.

Today the warm-up loop opens connections one by one with no error handling. The comment says the code stops at the first null slot. Yet if Open throws, the exception leaves the method, and the loop that closes the earlier connections and returns them to the pool never runs. I'll catch the failure and break. The later cleanup loop then sees the partly filled array, which also holds the connection whose Open failed, and stops at the first null slot after it. In the allocation path, when an idle impl is found bad or unusable, it is disposed but the variable still refers to it. Later code, probably the null check that raises the pool-full error, then treats a disposed object as a valid connection. Setting impl to null after each Dispose fixes that.

The bigger race is the check of Size against MaximumSize and the _count++ that follows. Both happen outside any lock, so two threads can each see room and each open a connection. I'll do the check, the construction of the impl and the increment under lock(this), and record the result in a flag. The actual Open stays outside the lock so a slow network call doesn't serialize the whole pool. On release, ConnTimerEnabled is set after the lock is dropped. That leaves a window where another thread can take the impl while its timer is in an odd state, so I'll move the flag inside the lock. Tests should cover a warm-up where a later open fails, many threads racing at MaximumSize, and a bad idle connection that is never returned.